After its third depth charge and the short pause, the surface bomber is supposed to pull away 2000 to 3000 units on x and z, then return for another round of three charges. Today the retreat and return do not work reliably. It should circle back and keep attacking, so the set piece stays a threat.

In ESurfaceBomber, once `dropped>=3` and more than 2 s have passed since `timeFinishedDropping`, the bombing branch clears `bombing` and picks the retreat point. Then, in the same frame, it carries on into the `Trans.position.y > 1500` nose-down and alignment logic as if it were still on its run. I'll make that check an else-if so the retreat takes effect from that frame. On the way back, reaching within 10 units of the target area just sets `bombing = true`. That probably leaves `dropped` still at 3 and the old finish time in place, so the run ends again at once. Calling `setTarget()` there instead should reset the approach properly. I still need to check what it resets.

The test runs to objective 2 of mission 1. It counts rising edges of the depth charge's sonar telegraph. Between the third and fourth edge, it records the largest x/z distance from the locked target. That should fall between 2000 and about 4300, the diagonal of a 3000 by 3000 offset. A fourth drop within 40 s shows the bomber came back, and no engine exceptions may occur.